The year field on the printed send-file sheet is wrong. It should be the two-digit year of the document's creation date, such as "30" for 2030. Today it can come out as a fragment of the date text, with a separator in it, which corrupts the printed document number.

The sheet builder sets DocYear with entity.CreateTime.ToString().Substring(2, 3). That takes three characters starting at offset 2 of whatever the current culture prints. With a year-first format that yields "30/" or "30-", which carries the separator along. With a day- or month-first format it yields something else entirely. The bug is picking characters out of formatted text instead of asking for the year. I will use the project's DateFormat helper with "yy". That stays consistent with how dates are formatted elsewhere, and it drops the fixed offsets. I still need to check how DateFormat treats a null or default CreateTime.

The send-file workflow test should check that sheet["DocYear"] equals DateTime.Now.ToString("yy"). The document is created during the test run, so the two match, except for a run that crosses midnight on New Year's Eve. The check should sit beside the existing DocNum and PrintNum assertions.